Setting Cancel on the arguments passed to an ExtractProgress handler of the Ionic zip adapter has no effect, so callers cannot stop an extraction that is in progress. Cancel set by a subscriber should reach the underlying library and abort extraction.

Right now the add accessor of ExtractProgress subscribes a lambda to ZLibZipFile.ExtractProgress. That lambda builds a fresh ExtractProgressEventArgs holding EventType, EntriesExtracted, EntriesTotal and Cancel, and passes it to the caller's handler. The object is discarded afterwards, so a Cancel the handler sets never goes back to the library's e. The existing comment even admits this. The fix is to keep the wrapper args in a local, invoke the handler, and then write args.Cancel back into e.Cancel. Cancel is the only field worth copying back, since the others are informational.

I am not touching the remove problem. Each add still wraps the handler in a new lambda, so remove cannot detach it. That is a separate issue, and I will update the comment so it only claims what is now true. A test should subscribe a handler that sets Cancel = true during extraction and check that extraction stops early. It should also check that a handler that leaves Cancel alone lets the whole extraction finish.